Reloading the stock carry-over for a header has two problems. If reading fails partway, the header's saved lines are already deleted, the grid is left with a partial list, and the only trace is a log entry. The user sees nothing and can save an incomplete set over the lost lines. Also, incoming transfers ('v' into this warehouse) dated on the header's own day are not counted in the end-of-day quantity, although every other movement type counts that day. A failed reload should leave the saved lines untouched, clear the grid and show the error. Same-day incoming transfers should count.

The method opens the connection and then deletes every stavke row for the current header's idZaglavlje. That DELETE runs before the try block. It then runs one large query that computes KolicinaNaKrajuDana for each article in the warehouse and adds the results row by row into TabelaUgostitelja. The catch block only calls ErrorLogger.WriteToLog, and the finally block closes the connection. Closing the connection is also the only thing that ends the reader. So a failure in the middle of the read leaves the DELETE in effect, keeps whatever rows reached the grid, and tells the user nothing. If the user then saves, the partial set replaces the lines that were deleted.

The obvious alternative is to run the DELETE only after the read succeeds. That would change the numbers. The stock query sums stavke across all headers, including the current one. Its lines are deleted first so they are not doubled when the reloaded rows are saved. So the order has to stay: delete, then read. What needs to change is that both steps become one unit of work. I'll start a MySqlTransaction right after the connection is opened and pass it to both the DeleteStavke command and PrenosZalihaCommand. Inside the transaction the read still sees the header's lines as gone, so the quantities come out the same as now. If anything fails, a rollback restores the lines.

Before committing, the reader has to be closed. The connection cannot do anything else while a reader is open on it, so mysqldr.Close() goes right after the loop and transakcija.Commit() after that, both inside the try. In the catch, the order will be: log the exception, clear TabelaUgostitelja so no partial list remains, show ex.Message with MessageBox.Show under the "Greška" caption, then roll back. One thing still needs a look. When the failure happens during the read, the reader may still be open at the moment of Rollback. I need to check whether the connector accepts that or whether the reader has to be closed in the catch first. The finally block keeps closing the connection. Its comment should now say that it only cleans up a reader left open by a failure. The comment above the try should describe the new behaviour: clear the grid, show the error, roll back.

Some behaviour does not change. The DELETE and BeginTransaction still sit outside the try, so a failure in the DELETE itself is still not logged or caught and still leaves the connection open, as the existing comment says. The cast of DatumPrometaDobara to DateTime also happens before the try. A header without a date therefore still throws there, after the DELETE has run inside an uncommitted transaction. That case is worth checking separately to see what the connection state leaves behind.

The second fault is in the SQL. Every other movement term filters with DATE(DatumPrometaDobara)<@Datum OR CAST(DatumPrometaDobara AS DATE)=@Datum. The term that adds 'v' quantities where r.idRoba = stavke.idRoba2 AND idMagacin2=@Magacin uses only the strict "<" comparison, so a transfer into this warehouse on the same day is left out. The matching outgoing 'v' term already includes the day. I'll give the incoming term the same condition so both sides of a same-day transfer are counted together. @Datum stays a "yyyy-MM-dd" string, so the comparison is still at day precision.

A test should make the reader fail after the DELETE. It should then check three things: the header's stavke are still in the database, TabelaUgostitelja is empty, and an error message appeared. A successful reload should commit, so the header's lines are gone and the grid holds one row per article. For the SQL, a 'v' transfer into the warehouse dated on the header's day should raise KolicinaNaKrajuDana by its Kolicina, and one dated the day after should not.